On the reservations list, scrolling to the end never shows more reservations. The list empties and only the first 25 come back, and a page that fails to load is skipped for good. One failed request also leaves the screen stuck: later refreshes and page loads do nothing. Beacon ranging can stay off for the whole session if it is asked for before it is allowed to start. A reservation's unlock option can stay visible long after its beacon has gone out of range. Paging, recovery after errors, and beacon presence should behave the same way as on the package screens.

Today ItemsTresholdReached bumps CurrentPage with ++ before it calls LoadReservations. If the load fails, the counter has already moved past a page that never arrived, so that page is skipped. LoadReservations also ignores its page argument. It always asks GetReservationLockers for page 1 with 25 items, and it calls InitReservationGroups first. Every threshold event therefore wipes the list and fetches the first page again. When an exception is thrown, the catch block is empty, so IsBusy is left true, and the busy guards then stop every later load.

I'll pass CurrentPage + 1 and leave it to LoadReservations to move CurrentPage to that page once the response succeeds, as its comment says it does. It will request the given page, and it will clear the groups only when page is 1. Later pages then keep what is already shown until they rebuild it. The catch sets IsBusy back to false. I'm not moving the reset to a finally block, because the rest of the method's flow, including the showLoading branch after the catch, should stay as it is. The package view models get this same approach too, so the screens stay consistent.

Two beacon issues need fixing. First, StartRangingBeacon sets IsStartedRanging even when CanStartRanging was false, so later calls return early until StopRangingBeacon runs. The flag belongs inside the branch that actually starts ranging. Second, the exit check uses TimeSpan.Seconds, which is only the 0–59 component. An exit a minute or more after the last update can therefore look recent and be ignored. TotalSeconds compares the full elapsed time. A test should cover four things. A failed page-2 load leaves CurrentPage unchanged and the next threshold asks for page 2 again. A page-2 load does not clear the page-1 groups. An exception resets IsBusy. An exit arriving 65 seconds after the last update is not swallowed.